Filter criteria parsed from a semicolon-separated string currently can't express a one-item list. A single value always becomes a plain string criterion, so there is no way to ask for an array containing one value. Users need a way to write a single-element list explicitly, and the expected form is a trailing semicolon.

Today each non-empty entry in `list[0]` and `list[1]` is split on ';'. One piece becomes a string assigned to `Criteria1`/`Criteria2`, and more than one piece becomes the string array. So "A" and "A;B" are distinguishable, but a one-value array can't be produced. Worse, "A;" splits into "A" and an empty string and turns into a two-element array with a bogus empty entry. I'll treat a trailing ';' as an explicit array marker. I strip it before splitting and force the array branch when it was present. That means "A;" yields a one-element array, "A;B;" yields the same array as "A;B", and plain "A" stays a string.

Edge cases: a value consisting only of ";" becomes an array with one empty string. "A;;" becomes an array of "A" and an empty string, since only one trailing separator is removed. Both criteria need identical handling. Tests should cover "A", "A;", "A;B", "A;B;" and ";" for each criterion.